Two operations on GridShapeBuilder misbehave. Replacing the grid data with a flat array whose length doesn't fill the last row can fail or read past the supplied array. Combining other shapes into this one reads the wrong area of each other shape. Both should work reliably.

When new data is set, height comes from GetHeight(newData.Length, newWidth) and data is resized to width * height. The copy then uses data.Length as its count. If GetHeight rounds up for a partial last row, width * height is larger than newData.Length, and Array.Copy would find the source too short and throw. Copying newData.Length instead fits, because data always holds at least that many bytes. A test should set data whose length is not a multiple of the width, and also one that is.

In the loop that combines shapes, each other shape is walked over this builder's own minX..maxX and minY..maxY. So other.Get is asked for cells outside the other shape's bounds, and cells it does own may be skipped. I'll walk other.minX..other.maxX and other.minY..other.maxY instead. The index stays relative to this builder's minX and minY, so this builder's bounds must already enclose every other shape; I still need to check that this happens before the loop. A test should merge a shape that is offset from this one and smaller than it, then check each merged cell.